The recycle-bin auto-delete test ends by saving a global auto-delete setting (disabled, zero days) and expecting the recycled folder to vanish. That expectation is doubtful, and the setting is never put back. The test should check only stable behaviour and leave shared settings untouched.

The test first moves a folder that holds parts into the recycle bin. It then checks that DeleteFolderAutomatically returns true and that the folder is still in Folders while it is within the retention days. After that it calls SaveAutoDeleteSetting with autoDeleteEnable = false and settingDeleteDays = 0, runs the deletion again, and asserts the row is gone. That last step has two problems. First, it expects a deletion while auto-delete is switched off, and I'm not sure that is behaviour the service should promise. Second, it writes a service-wide setting and never restores it. Other tests run against the same service and database, including the backup/restore tests now arriving, so they would inherit whatever this test leaves behind.

I drop that final step rather than rewrite it with save/restore around it. Pinning the "expired" case properly would need its own test with a clear setting that enables auto-delete, and with the earlier setting saved and restored afterwards, the way the backup-setting test does it. What stays pinned down is that the call returns true and that a recycled folder within the retention period is kept.